The RabbitMQ integration tests open a separate broker connection in several places to check on a queue. Each place repeats the same connection-factory and channel boilerplate: counting consumers, reading the message count, declaring a side queue and deleting it afterwards. A private helper covers only one of these cases, and some tests inline the block again. The tests should share one way of doing work on an independent channel and one way of reading a queue's declared state. That makes new broker-side checks short to write, with the test behaviour left as it is.

Today the test class opens its own connection to the broker in at least five places. Each uses the same shape: a ConnectionFactory with the test Url, then CreateConnection, then CreateModel, with both wrapped in using blocks. DeleteQueue does it to drop the queue and its exchange. Consumers does it to return ConsumerCount. The channel-closed send test does it twice, once to declare the "-other" queue and once to delete it and assert MessageCount. The polling loop in the drain test does it on every iteration to read MessageCount. These connections are deliberately apart from the RabbitMqQueuesManager under test, so the manager's own channel state cannot mask what the broker really holds.

The duplication is the whole problem. Nothing is broken, but Consumers is a helper for one field only, so the tests that need MessageCount inline the block instead. Every new broker-side assertion invites another copy.

I want two small pieces. The first is a method that takes an Action of IModel, opens the independent connection and channel, runs the action, and disposes both. The second is a method that passes a queue name to QueueDeclarePassive and returns the whole QueueDeclareOk, so a caller picks ConsumerCount or MessageCount as needed. Returning the full result is better than adding a MessageCount sibling to Consumers, since that would only split the duplication in two. A generic Func-based OnChannel would also work. But the only value anyone needs back is the QueueDeclareOk, so a captured local inside Declared is enough and keeps the core helper to one shape. DeleteQueue then becomes a call to OnChannel with the two deletes inside.

There are edge cases to keep. Each call still opens and closes its own connection, exactly as before, so the polling loops behave the same. They still make up to 100 attempts with 100 ms delays, each reading through a fresh passive declare. In the channel-closed test, the old code deleted "-other" and read the message count on the same channel. Now they become two separate OnChannel calls. That is fine, because the queue under test is durable enough to survive between connections in that test. If QueueDeclarePassive throws because the queue does not exist, the exception still surfaces from inside OnChannel, because the using blocks only dispose and do not swallow anything.

Nothing outside this class depends on Consumers, since it is private, so removing it touches only the three call sites in the unconsume test. Those become Declared(name).ConsumerCount in the wait loop and in both assertions. The inline blocks in the send-again and drain tests are replaced with OnChannel and Declared as well.

No new test is needed, because this is a refactor of test scaffolding. The existing assertions pin the behaviour down. The consumer count must be 1 after ConsumeQueue and 0 right after UnconsumeQueue. MessageCount must be 1 after resending once the broker closed the channel. The drained queue must reach 0. If all of these still pass against a live broker, the helpers read the same broker state the inline code did.